The dashboard's "today" figures for opportunities, leads and quotes count the wrong records outside UTC. The day bounds are local time but are sent to Salesforce marked as UTC, so the window shifts. Each tile should cover the user's actual local day.

Each Query builds its SOQL window from DateHelper bounds such as GetDayStart and GetDayEnd. The format string is "yyyy-MM-ddTHH:mm:ss.fffZ". In a .NET custom format, Z is not a specifier and is copied as a literal. The bounds are probably computed in local time, so a local midnight gets labelled as UTC midnight, and the window moves by the machine's offset. Converting each bound to UTC is one option, but it would touch DateHelper and every caller. Using zzz instead writes the real local offset, for example +02:00, which SOQL accepts. The same switch applies to the week, month and year bounds and to the doc comment that mentions the Z suffix.

I still need to check that DateHelper returns local-kind values, since zzz always reports the local offset. I also need to check how the query is sent: if it goes unencoded in a URL, the + could turn into a space. A test should pin the exact literal a known local time produces, including negative offsets and a DST-change day.